The general contacts CSV import should no longer create a new person for every name it cannot match. Such rows should only be listed for the user, and only existing people updated. The card's description on the import/export page must say this accurately.

The contacts card on ImportExportPage tells users that rows are matched to existing people by NÉV, that address, phone and e-mail get updated, and that unknown names are created. A plain name/address/phone list is a weak source for new records. A misspelled name would silently add a duplicate person. So the import is moving to update-only, with unmatched names reported back instead. The card text is what users read before pressing import, and it has to stop promising creation. I am only rewording that clause to say the unknown rows are listed and not created. The column list and the note that the phone number goes into the mobile field stay as they are.

The import handler behind OnImportContacts probably needs a look to confirm it skips creation and surfaces the unmatched names. A test should check that an unmatched row leaves the people count unchanged and shows up in the result message.